The test classes each repeat the same play steps. That means main menu to town, recruiting, buying and portrait lookups, plus the same manager shortcuts and the host factory, which today sits in the host tests file. These should be shared once so the suites stay consistent and shorter.

Right now this file declares a `TestHost` class with `New(out saveDir)`. It builds a `GameHost` with seed 1 on a fresh temp save folder, and the other test classes call it too. Those classes also keep their own private copies of the same pieces: `Started`, `Ref`, `Shown`, the `Town`/`Progress`/`BP`/`Hero`/`Enemy` getters, and the menu-to-town sequence. That duplication lets them drift apart.

I'll move the factory and those helpers into one shared static class. Each test class then pulls them in with `using static`, so call sites read as plain `NewHost(...)` instead of `Play.NewHost`. In this file that means deleting `TestHost`, dropping the `System` and `System.IO` usings that only it needed, and calling `NewHost(out string dir)`. The behaviour has to stay exactly the same: a unique temp directory per host, and seed 1. The existing tests should pass unchanged and serve as the check. The other test files still need to be converted to match.